The UI core view models no longer build against the current shared enums. They refer to basal-rate programme states and a not-logged-in dialog option by names those enums probably no longer define. I want the view models to compile again without any change in behaviour. The basal display should still show "---" when no programme is active and "-.--" when the pump is off or no rate is known. Choosing to create an account from the not-logged-in dialog should still open the registration form.

Today the basal-rate text property compares ActiveBasalrateProgramm with cLastValues.eBasalrateProgramms.Undefined, SafetyMode and BasalrateStopped. The reset routine sets it back to Undefined. The not-logged-in branch checks the result of cNotLoggedInOptionsDialog against eNotLoggedInOptions.Register. The enums probably define these states as None, A_Off and B_Off, and the option as CreateAccount. So these references are what breaks the build. The same kind of drift appears in neighbouring view models. There, eWantToReadoutGarvodorAction, eGarvoDorConnectToBolusCalcResult, MessageButtonColor and the cMessageDialogModel constructor are being brought in line too.

I map each old name to the member with the same meaning rather than adding aliases or converting values. The enums are the source of truth, and a second set of names would only let the two drift apart again. "No programme" becomes None and keeps the "---" result. Both off states, A_Off and B_Off, keep the "-.--" result. A null CurrentBasalRate also still gives "-.--". The temporary-basal branch above these checks is left alone. The fallback still formats CurrentBasalRate with the true flag. The reset path must use None, so that a freshly cleared view model lands on the "---" case. CreateAccount still leads to ShowViewModel of cRegistrationFormViewModel.

A test should pin down the basal text for each case: "---" for None, "-.--" for A_Off, for B_Off, and for a null rate, and the formatted value otherwise. It should also check that a reset yields "---". If the dialog service can be faked, a further test should check that choosing CreateAccount navigates to the registration view model.